Several enemy scripts use local variable names that make the code hard to follow. In the exploder enemy, each spawned bullet is held in a local called `gameObject`, which has the same name as the component's own `gameObject`. A comment is needed to explain that the later `Destroy(gameObject)` still removes the enemy and not a bullet. The adjusted velocity is held in a one-letter `v`. I want these locals to say what they hold, so that readers no longer have to reason about name shadowing. Gameplay behaviour must not change.

In `OnTriggerEnter2D`, the exploder enemy copies `rb.velocity` into a local `v`. It then forces the x or y component away from whichever boundary it touched, using `Mathf.Abs` and keying off the boundary's name. It adjusts `originalXSpeed` or `originalYSpeed` to match and writes `v` back to the body. Later, once the enemy is inside the playfield, it spawns four bullets, either diagonal or straight depending on the branch. It plays the small explosion sound, destroys itself, and assigns `rb.velocity = v` again at the end of the block.

The problem is only one of readability. In both bullet loops, the new instance is stored in a local named `gameObject`, and that hides the `MonoBehaviour` property of the same name inside the loop body. `Destroy(gameObject)` sits after the loops, so it resolves to the enemy itself. The code works, but only because the reader has to remember where the loop-scoped local stops applying. That is why a comment exists just to reassure them. Anyone who moves the `Destroy` call or adds a line inside the loop that mentions `gameObject` could silently act on a bullet instead of the enemy. The name `v` says nothing about the value either: it is the velocity the enemy will have after bouncing.

My fix is to rename the locals: `v` becomes `newVelocity` and the per-iteration bullet becomes `newBullet`. Once the shadowing is gone, the comment explaining it has no purpose, so I delete it. I considered qualifying the call as `this.gameObject`, or caching the `BulletBehavior` component in a local to trim the repeated `GetComponent` calls. The first keeps a misleading local around and only patches over it at the call site. The second changes more than this task asks for. A plain rename removes the ambiguity at its source and keeps the logic identical.

Behaviour has to stay the same in the edge cases. The `Mathf.Abs` form must still point the velocity away from the wall, so that a repeated trigger on the same wall cannot send the enemy back into it. Both writes of the velocity to `rb` stay, each using the renamed local. The one after `Destroy` is harmless because destruction happens at the end of the frame. Every `GetComponent<BulletBehavior>()` call has to move to `newBullet`. If I miss one, it would refer to the enemy's own object instead, which is exactly the hazard being removed.

The same pattern exists elsewhere, so I fix it there too for consistency. `EnemyFourwayShooter` has a `gameObject` local for its bullet and a `v` for velocity. `EnemyDroppedMine` has the shadowing local, with its own explanatory comment. `EnemyCluster` calls its velocity `pos`, which is actively wrong, and holds its spawns in `clusterSpawnPoint`, which I rename to `newClusterSpawn`. `DestroyPowerUpOnOverlap` uses `g` for debris, which I rename to `debrisPiece`. Other scripts probably share these habits and still need a look.

Since this is a rename, a test should pin down that behaviour is unchanged. When a wave or explosion hits an exploder inside the playfield, exactly four bullets spawn with the same xSpeed and ySpeed pairs as before, in both the diagonal and straight modes. The enemy object is destroyed and the bullets survive. Hitting each named boundary still yields a velocity component pointing away from that wall, with the original speeds turned to match.